The shape attribute panel in DockForms.DisplayAttribute has a combo box for the shape's type that is named as if it held a barcode type. It sits next to the line-type label and pen-width box and shows the shape's key name, but anyone reading or editing the panel code is led to think it belongs to barcode attributes. Having that name on a shape panel is confusing and invites mistakes when the barcode and shape panels are maintained side by side. The control should carry a name that matches what it shows, with its look and behaviour unchanged.

In the designer code the panel declares a ComboBox field called cmbBarcodeType. InitializeComponent creates it, adds it to panelStyle, applies resources under the key "cmbBarcodeType", sets black text, enables formatting, gives it the Name "cmbBarcodeType" and the Tag "Type", and wires KeyPress to cmb_KeyPress. The code-behind fills its Text from dgb.KeyName next to the pen width. Nothing about it relates to barcodes. The name was probably carried over from a barcode panel, and it now misleads.

I'll rename it to cmbShapeType everywhere it appears: the field declaration, construction, the Controls.Add call, the designer comment, the ApplyResources key, the Name property and the event wiring. The Tag stays "Type" and cmb_KeyPress stays hooked, so any code that finds the control by Tag or handles its keys works as before. I prefer a plain rename to keeping the old field and aliasing it, since an alias would leave the misleading name in place and add indirection for no gain.

The riskiest part is the resource key. ApplyResources looks up entries prefixed by the string it is given, so once the key is "cmbShapeType" the form's .resx entries for this control (location, size, tab index and similar) must be renamed to match, or the combo box will probably lose its layout without any compile error. I still need to check the .resx and any localized variants. The code-behind assignment from dgb.KeyName has to use the new field name too, and I should search the project for other uses of cmbBarcodeType tied to this panel, including reflection or lookups by Name, because changing the Name string could affect lookups done by name.

For checking: the project should build with no remaining references to the old field on this panel. A test, or at least a manual run, should open the panel for a shape and confirm the combo box sits where it did, shows the shape's KeyName, still has Tag "Type", and still sends key presses to cmb_KeyPress.